The shared MercuryProcedureType enum now uses different member names for several procedures: manual and modulated heat capacity, stability verification, T-zero and T1 initialisation, and DSC temperature calibration. The Mercury DSC calibration transforms, the auto-calibration classes and their tests still use the old names, so they no longer line up with the enum. Every reference should move to the current names and keep the same meaning, so the project builds again. Calibration eligibility checks and the tests' choice of right and wrong inputs for each transformation must behave exactly as before.

The calibration transforms decide whether a results file can be transformed by checking its test type. The heat-capacity transform accepts HeatCapacity or ModulatedHeatCapacity and uses ModulatedHeatCapacity to choose between the standard and the MDSC required signals. The baseline transform wants Stability. The T-zero transform wants TZeroCalibration, the T1 transform wants Tzero, the temperature transform wants KCell or TemperatureCalibration, and one auto-cal class compares against TZERO. The tests in this file build their inputs from the same names: the right and wrong runs per transformation type, the InlineData pairs that map a procedure to DirectCp or RevCp, and the clone test for a heat-capacity summary.

The cause is that MercuryProcedureType, probably defined in CalroVex.InstrumentSupport, now names these members differently. Nothing here changes behaviour. Every comparison simply has to point at the member that stands for the same procedure. I could add the old names back to the enum as aliases, but two names with the same value make ToString and any name-based lookup ambiguous, and they would keep the old vocabulary alive. So I am renaming the references instead.

The mapping has to be exact, because some old names look alike. HeatCapacity becomes MS_HEATCAP_MANUAL_EDIT and ModulatedHeatCapacity becomes MS_HEATCAP_MODULATED_EDIT. Getting these backwards would flip mDSCFlag and the RequiredSignalsStd/RequiredSignalsMDSC choice, and the theory pairing with DirectCp and RevCp would then fail. Stability becomes StabilityVerification. Tzero, the T1 baseline, becomes INITT1. TZeroCalibration and the old TZERO both become INITTZERO. Collapsing those two onto one member looks correct, but I want to confirm that the auto-cal check really means the T-zero calibration procedure. TemperatureCalibration becomes DscTemperatureCalibration. KCell and SaphireTzero keep their names, so the sapphire composite special case stays as it is. The InlineData arguments must remain compile-time enum constants, which the renamed members are.

Beyond this test file, the test host's NewTZeroPair, RunT1Baseline and RunMelt helpers need the new names, and so do the execution-queue test and the transforms listed above. Other files that touch these members still need a look. Any place that switches on the enum or compares its names as strings would also need updating.

The existing tests should pin the behaviour down unchanged. The default baseline case should still accept three StabilityVerification runs and reject two. The HeatCap case should accept the manual heat-capacity run and reject an indium run. The theory should still give DirectCp for the manual procedure and RevCp for the modulated one. The Service-level test that transforms by name should run modulated heat capacity for names other than TZero and Temperature. A cloned CpCalData with no standard should still have a null SelectedStandard.